When a native call fails inside getAttr on the generated domain-model wrappers (such as the general datum reference class), the error is not surfaced to the caller. getAttr should rethrow pending native exceptions right away, like the other accessors, so failures aren't silently swallowed or reported later at an unrelated call.

Right now getAttr in this wrapper chooses between the explicit-base and the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue with ownership false and returns it. It never consults SWIGPendingException. If the native side records an exception during getAttr, nothing raises it here. It probably surfaces at a later wrapper call that does check, which misattributes the failure. The existing comment even admits the path lacks the check its neighbours have. The fix is to add the standard Pending/Retrieve throw right after the call, matching the sibling accessors. The comment about the check should be dropped, and the ownership note kept.

The same gap exists in many other generated classes' getAttr, for example PlacedTarget, SizeProperty, SubsetMember and ActivityAssignment. They should get the identical line, and their stale comments should be trimmed. A test should make native getAttr fail and assert that the exception throws from getAttr itself, not from the next call. It should also check that a successful call still returns the non-owning value.